The generic Subscribe and Unsubscribe methods name their type parameter ILorraVexMessage, which hides the real ILorraVexMessage interface inside them. This misleads readers into thinking only message types are allowed. Give the parameter a conventional name so the API reads honestly, without changing behavior.

Right now Subscribe<ILorraVexMessage> and Unsubscribe<ILorraVexMessage> declare a type parameter that shares its name with the ILorraVexMessage interface. Inside those methods, typeof(ILorraVexMessage) resolves to the type argument, not the interface. So the subscriber dictionary is keyed by whatever type the caller passes, which is the behavior we want, but the code reads as if everything goes under the interface key. The interface doc comment even has to warn about the shadowing. I'm renaming the parameter to TMessage in both the interface and the implementation, and I'm dropping the sentence about hiding from the summary.

I'm deliberately not adding a where TMessage : ILorraVexMessage constraint. That would change the API, and the doc still says any type argument is accepted, so existing callers could break. Callers that rely on type inference, or that write the type argument explicitly, compile as before, because type-parameter names aren't part of the call syntax. A test should check that a handler subscribed for one type gets only that type's messages, and that Unsubscribe with the same handler instance removes it.